The web portal element code does not compile against the current data layer. It still imports the old `dorrador.Sys.Data.Imports` namespace and refers to data-source enum members that no longer exist, such as `elDSCache` and `enumStandard`. The text-listing element, along with the other portal elements that read texts and list definitions, needs to build again and still ask for cached data where it did before. Its paging, record counting and ordering must behave the same. Until this is fixed the portal cannot be built at all.

This element builds a paged text list. It counts the matching rows with `glGetDBCount` and publishes the count, the page count and the page size as portal parameters keyed by element ID. It then fetches one page with `grsGetDBRecordsetPage`. Both calls pass `PublicEnums.wfEnumDataSources.elDSCache`, and `PublicEnums` currently resolves through the `dorrador.Sys.Data.Imports` using. The data layer has moved on. `DataMethods` now lives in `dorrador.Sys.Data`, takes its data-source argument as `PublicEnums.wfEnumDataSources` from that namespace, and calls its members by new names. The cached source is now `wfDataSourceCache` and the standard source is now `wfDataSourceDefault`. So the old import and the old member names are what break the build.

I drop the `Imports` using and add an alias, `using PublicEnums = dorrador.Sys.Data.PublicEnums`. With the alias, the `PublicEnums.wfEnumDataSources.X` spelling at each call site stays readable, and there is no ambiguity if some other `PublicEnums` is also in scope. I could import the whole namespace instead, but the alias is narrower and matches what I do in the sibling element files. `elDSCache` maps to `wfDataSourceCache`, so the intent of a cached read is kept. In the DB list element, `enumStandard` maps to `wfDataSourceDefault`.

The new `DataMethods` appears to ignore the data-source argument today, since its doc comment says every data source is the one database. Behaviour should therefore be the same either way, and keeping the cache hint is about intent, not current effect. The paging maths, the published parameters and the `t.TextDate DESC` ordering stay as they are. The same rename is needed in every other element that uses these members, and the remaining files still need a look. A test should confirm the project compiles and that the list pages correctly. For example, 450 records at 200 per page should give 3 pages, and zero records should still give 1 page.